Two problems with notifications. First, marking a notification read or unread does nothing when its Id contains a backslash: the status stays as it was. Second, when one row in a user's notification list cannot be read, for example because its date is invalid, the error leaves a database connection held. With a small connection pool, later notification reads then time out. Status updates should work for any Id, and a failed read should fail on its own without keeping a connection, so other users' lists still load.

In _getAllNotify the MySqlConnection and MySqlDataReader are locals declared inside the MySQL case. The catch only rethrows, so if Read or a field conversion throws partway through, nothing closes the reader or the connection and the pooled connection stays checked out. I'll move both declarations above the try, initialised to null, and close them in a finally with null-conditional calls. That keeps the switch as it is and covers the error path as well as the normal one. Wrapping them in using blocks would mean restructuring the case body around the while loop, and the finally is the smaller change.

_updateStatusNotify builds the UPDATE by concatenating strings and doubling single quotes. That is not enough for MySQL, which also treats a backslash in a literal as an escape, so an Id like N\4 reaches the server as a different value and matches no row. Escaping backslashes as well would fix this one case, but binding values avoids escaping altogether. _execSqlString takes only the settings and a SQL string today, so I'll give it a params object[] and bind each value as @p0, @p1 and so on through IDbCommand parameters. Existing callers pass no values and keep working. In _updateStatusNotify, a null status or Id still becomes an empty string, and the doc comment needs updating to say the values are now bound instead of quote-doubled.

The test should insert a row whose Id contains a backslash, set its status to "True", and read it back as true. For the leak, it should insert a row with a zero date that fails on read, limit the pool to one connection with a short connect timeout, expect that read to throw, and then check that another user's list still loads on the same single pooled connection.